The TPCL print-mode check in MemoryAllocate spells out the same list of eight PrintMode values that is copied into several other maintenance routines. These copies can drift apart whenever a TPCL variant is added. Every such check should use one shared definition of "any TPCL mode" so they stay consistent.

Right now MemoryAllocate, when fModeCheck is set, ORs together TPCL, TPCL1, LABEL, TPCL_S, TPCL1_S, LABEL_S, TPCL_LE and TPCL_LE1 and passes that to CheckCurrentPrintMode. If the check fails it calls ErrorCancelPostProcese and returns false. The same eight-flag list is repeated in the maintenance code, and with RECEIPT and RECEIPT1 added it builds the format-mode mask. I am replacing each copy with a single combined value, PrintMode.TPCL_ALL. I prefer that to a local helper mask because the flags belong to the PrintMode enum and all callers can share it.

TPCL_ALL has to equal exactly those eight flags and nothing more. It must not include RECEIPT, or the receipt-aware caller would double up and the TPCL-only callers would start accepting receipt mode. The enum definition needs a look to confirm this. The fModeCheck short-circuit and the error path stay unchanged. A test should pin down that each of the eight modes passes, and that RECEIPT and other modes still fail MemoryAllocate.